Several job tests are unreliable. The arrow-firing test sends a burst of clicks with no pauses and expects exact arrow and hit counts. The heart-warning test polls with no upper bound, so it can hang. The potion test depends on hitting a sparrow and on whichever potion colour appears, including the gun power, which it cannot check reliably. Reading the game's output can also spin forever once the game process ends. I want these tests to give the same result on every run and to fail with a clear assertion instead of hanging.

The arrow test sends ten commands in one go: five down/up pairs at different points, with no waits between them. It then asserts that exactly three arrows are on screen and that the accuracy text reads "Hits: 0/3". That expectation is tied to how many of those back-to-back clicks the game happens to accept as shots, so the result depends on timing. I will slow the sequence down. After "wait 100", I fire at 616 38 and 88 470 with short waits. At that point I check "Hits: 0/2" and that an arrow has moved past x 110. Then I wait again and fire four times at 700 192, waiting 4 after each. The final check is three arrows on screen and "Hits: 0/5", so one of those four shots does not count. That is probably a cap on arrows in flight, and I should confirm it against the game code before relying on it. The closing "wait 150" and the check that no arrow remains stay as they are.

The heart-warning test loops on "wait 10" until some Heart3 line contains "0.4". If that never happens, the do/while never ends and the whole run stalls. I will turn it into a for loop capped at 200 iterations, starting with shown set to null. If the condition is never met, the loop exits and the RedCoverScreen assertion fails with a message instead of the test hanging.

The Game.Show reader has a related problem. It loops until ReadLine returns an empty string. When the game process exits, ReadLine returns null, and null is not "", so the loop keeps going. It also passes null to Regex.IsMatch. Stopping on either null or empty fixes this. Any test that kills the game then fails on its assertions rather than spinning.

The potion test is the most fragile. It shoots the sparrow specifically, only reads the Potions line when that sparrow shows Fall=True, and then accepts whatever colour it finds. The yellow case maps to SP_ShootGun, and its follow-up of down, move and wait gives no result I can count on. I will drop the gun entry and keep only the rain and bomb colours. Instead of depending on one bird, the loop calls the no-argument ShootBird for up to 40 attempts. Each time it scans every shown line for a Potions entry whose colour has single-digit components followed by a fractional fourth component. It keeps the first match that is a key in the map. Using FirstOrDefault with the map's ContainsKey means an unrelated colour leaves colour null, so the loop tries again.

There is one edge case. If no matching potion appears within 40 attempts, colour stays null and the dictionary lookup throws. That is a failure I can read, not a hang, but it is worth remembering. I will also read the power button line once, check that it has no "color" text, and take both coordinates from that same line. The old code called Show twice and could read two different frames.

What the tests need to pin down: shots fired with pauses are counted and capped in a predictable way; the heart warning is reached within a bounded time; and choosing the rain or bomb power visibly changes the next volley, either more than three arrows or a red arrow.